The audio command names in the client no longer agree with each other. The playbar, the integration command handler, the bookmarks view and the job's own dispatcher each use their own words for the same operations, such as play, pause, wind forward or rewind, stop winding, change speed, and remove one or all bookmarks. The client should use one consistent set of command names everywhere, so that every caller and the central dispatcher mean the same operation by the same name. It also has to build again, and playback, winding, speed and bookmark behaviour must stay exactly as it is now.

In this file, AudioMethods takes an audioFunction value and switches on it to drive audioMethodHandler. The Speed property setter stores the value and then calls AudioMethods with PlaySpeed. Before the switch there is a guard: while audioRefreshTimer is running, any command other than PlayVox, PlayPause, Position, Volume, PlaySpeed or WindStop first calls AudioMethods(PlayPause, 1). The switch has cases for BookmarkDelete and BookmarkClear, which publish DeleteSelectedBookmarkEvent and DeleteAllBookmarksEvent. PlayVox starts playback through audioMethodHandler.PlayStart. WindForward and WindRewind set windDirection and call StartWinding. PlaySpeed clamps a negative value to 0. StartWinding, StopWinding and the wind timer tick all compare windDirection against WindForward and WindRewind. PreviewJob issues PlayPause and then PlayVox.

The problem is that the other callers use yet other names for these same commands. The playbar uses pausePlayback, playAudio, gotoStart and rewindAudio. The integration handler uses audioStartRewind, audioStop and audioPlayStop. The bookmarks view uses afAddBookmark and afRemoveBookmark. One enum has to serve all of them, and this dispatcher is where the names finally have to match. So I am settling on one vocabulary, and this file must switch to it along with every caller.

For the names, I want them to follow the operations they trigger. Most then line up with methods already on audioMethodHandler: PlayStart, Rewind, WindStop, BeginningOfFile and EndOfFile. Forward, Rewind and Speed are shorter and carry no leftover prefix. For bookmarks, BookmarkRemove and BookmarksRemoveAll say plainly whether one bookmark or all of them are affected. The code itself suggests another route: keep the old members as aliases that share a value with the new ones. That keeps several vocabularies alive, and this switch could not list an alias as a case next to its twin, so I am doing a straight rename.

The things to preserve are behaviour, not names. The auto-pause guard must exempt exactly the same commands as before, which are now PlayStart, PlayPause, Position, Volume, Speed and WindStop. The set is the same, only the spelling changes. The windDirection comparisons are the quiet risk. If one of the StartWinding, StopWinding or timer-tick checks kept an old name while the others changed, winding would fall through without moving and the stop events would not fire. Because the old members disappear, the compiler will flag any spot I miss. The bookmarks view calls BookmarkGoto before it calls BookmarkEdit or BookmarkRemove, so I need to check that the switch handles those names as well. The integration handler's GETAUDIOPOSITION now passes None, and I still need to look at what AudioMethods returns for that value.

Every other caller of AudioMethods has to move to the same names: the playbar buttons and PlayToggle, the numbered integration commands, the bookmarks property view, and any other file that still compiles against the old members. The enum declaration itself changes too, and any place that stores these values has to be checked.

Tests should pin down the observable behaviour. Setting Speed to a negative value should store 0. Starting and stopping a forward wind should raise onWindForwardStop, and a rewind should raise onWindRewindStop. While the refresh timer is running, sending PlayStart, Speed or Volume must not trigger the auto-pause, but a bookmark command must. BookmarkRemove should publish DeleteSelectedBookmarkEvent, and BookmarksRemoveAll should publish DeleteAllBookmarksEvent.